The watchlist tests use a one-letter helper, S, to look up a stock by its code in the global stock list. The name says nothing about its purpose, so calls like codes.Select(S) or vm.DelStock(S("600001")) are hard to read. Rename it to something self-describing without changing any test behaviour.

In WatchlistTests, the private static helper S(code) returns the single entry in Database.AllStockList whose StockCode matches. It is used as a method group in the Group helper, where CurOptionalStockList is built from codes.Select(S). It is also called directly before DelStock in the deletion test. The behaviour is fine. The problem is only that a one-letter name forces the reader to scroll up to learn what it does. This matches other places in the codebase where vague locals such as list are getting more descriptive names.

I'll name it StockOf, because that reads naturally both as a method group in Select and inline as StockOf("600001"). A longer name like FindStockByCode would clutter the short test lines. Keeping it a private static expression-bodied method with the same Single semantics means that a missing or duplicate code still throws, as before. Every call site in this class has to be updated. S is private, so nothing outside the class depends on it. The existing assertions stay as they are: the sorted codes after import, and the remaining codes in Database.OptionStockList["自选甲"] after a delete. They should pass unchanged, and that confirms the rename is purely cosmetic.